The router scenario with the OSPF challenge (challenge 3) already expects students to set "ip ospf cost 5" on an interface, and the checking logic tracks that command, but the challenge window never shows it. A student who types the command gets no tick, so they cannot tell whether that part of the challenge is done. The window should list "Use ip ospf cost 5" as one more objective and tick it when the command is entered. The list should stay readable, with the Close button below it and nothing overlapping.

The challenge 3 logic sets a `cost` flag once it sees "ip ospf cost 5" in the command history. Its update routine ticks a checkbox for each of the other flags (ospf, area, shRun and so on), but no checkbox exists for `cost`. The flag is computed and then thrown away. The fix in the logic file is an `if (cost)` branch that ticks a new checkbox. This file is the form's designer code, and that branch needs a real control here to refer to.

I'm adding a `costChk` checkbox in the same style as the existing ones: AutoSize, the same 4-pixel margin, the label "Use ip ospf cost 5", and TabIndex 22. I'll place it at (16, 455). That is inside the space the Close button now occupies at y=466, so the button moves down to y=494 and the client height grows from 510 to 538. Both move by the same 28 pixels, which keeps the bottom margin as it was. The control has to be declared as a field, created in InitializeComponent, and added to `Controls`. The last step matters twice over. The reset routine clears checkboxes by walking `this.Controls`, and the tests find controls by name through `Controls.Find`. If I left `costChk` out of the collection, it would never reset and the tests could not find it.

I considered reusing an existing checkbox or putting the cost result into another objective's label. I rejected both. Each objective already has its own box, and the tests look for a control named "costChk", so that name is part of the interface.

For testing, the challenge 3 case should type `exit`, `interface fa0/0`, `ip ospf cost 5` after the OSPF lines and then assert that `costChk` is ticked. A companion test should close the form and reopen it, then confirm the ticks come back cleared. That checks `checkMarkReset` now clears the flags as well as the boxes.